The import query code still refers to filter object kinds by their old all-caps names: SEQUENCE, PACKAGE, TABLE, VIEW, PROCEDURE and FUNCTION. These no longer match the shared definition of filter kinds, which uses Sequence, Package, Table, View, StoredProcedure and Function, so the import project does not build. Every query builder should use the shared names. A filter rule written for tables, views, stored procedures, functions, packages or sequences must keep restricting exactly the objects it restricts today. The import queries themselves should stay otherwise unchanged.

This query builder picks the filter kind for every filtered query by naming a FilterObjectType member. Those calls include CountObjectsQuery and GetObjectsQuery for sequences and packages, and the table, view, procedure, function, package and sequence getters. They also include ColumnsQuery, ParametersQuery, the relations query, TriggersQuery and UniqueConstraintsQuery. The getter and query-method calls pass the kind to SynchronizeParameters.Filter.GetFilterString. The result is a SQL fragment that is spliced into the query; the other uses are IncludedTypesForCount checks that decide whether a sequence or package query is produced at all. All of these use the upper-case members.

The shared FilterObjectType now lives as a nested enum inside the static class FilterObjectTypeEnum in Brivitro.Shared.Enums, and its members are PascalCase. Procedures are named StoredProcedure, not Procedure, and that kind maps to the Procedure object type. JOB is still upper case in that enum, so the JOB checks and the version-10 gate on scheduler jobs stay as they are. Only the six renamed kinds need to move. The Brivitro.Shared.Helpers import probably existed only for the old location of the filter type. I will drop it, but first I need to confirm nothing else in this file depends on it. I also need to check how FilterObjectType resolves here, given that it is nested. The sibling query builder shows the pattern: its plain using of FilterObjectTypeEnum has to become a using static, and its Procedure references become StoredProcedure.

I could add upper-case aliases to the shared enum so this file compiles untouched. I don't want that. Duplicate members with equal values make enum-to-string output ambiguous, and they would clash as keys in the shared dictionary that maps filter kinds to object types. Renaming at the call sites keeps one name per kind.

This is a pure rename, and I want to keep it that way. In ColumnsQuery the second filter, oddly named triggerFilterString, uses the View kind for everything that is not a table. The shared enum also has MaterializedView, and it is tempting to switch to it, but that would change which rules apply to materialized view columns. So it stays View. ParametersQuery keeps its split: StoredProcedure filters procedure arguments and Function filters function arguments. Both relations filters stay on Table, combined through CombineRelationsFilter exactly as before. The sequence filter is still appended after the WHERE clause, and the others still follow the OBJECT_TYPE test inside parentheses. None of the SQL text changes.

One thing needs a look outside this file. If saved filter rules store their kind as the enum's name rather than its number, the rename changes how those rules parse. In that case stored PROCEDURE rules would need mapping to StoredProcedure. Other query builders and callers across the import project probably still use the old names and must be updated in the same pass, or the build stays broken.

For tests, the key point is that for a fixed set of filter rules, every query method produces the same SQL text as before. That covers the table, view, procedure, function, package and sequence getters, plus ColumnsQuery, ParametersQuery, the relations query and the unique constraint query. A rule aimed at stored procedures should show up in the procedure and parameter queries but not in the function fragment. Including Sequence or Package in IncludedTypesForCount should still yield their count and get queries, and leaving them out should yield none.